The engine library that user programs and the main program call lives in its own assembly. It cannot reach the engine's internal types and helpers, including the chi-square routine. The library needs that access, and its callers need a chi-square tail probability, so they can report p-values for fitted models.

CEngine is a public partial class, but much of what the new ZenraraEngine wrapper needs is internal. That includes internal types such as CModelElement and Module1's ChiSquareCdf, and probably more that the wrapper reaches through ce. From a separate assembly none of it compiles. I'll add an assembly-level InternalsVisibleTo for "Zenrara.EngineLib". That is less work than making each internal type public, and it keeps the engine's public surface small. The catch is that the library name must match exactly, or nothing resolves.

For the chi-square probability I'll still add a small public static method on CEngine, ChiSquareUpperTail(chiSquare, df), that delegates to Module1.ChiSquareCdf. That gives the wrapper's ChiSquareProbability one stable public entry point instead of calling into Module1 directly. The doc says upper tail, P(X > chiSquare), while the routine is named "Cdf", so I need to check which tail ChiSquareCdf actually returns before relying on it. A test should pin known values, for example that a chi-square of zero gives 1. It should also check the probability falls as the chi-square grows at fixed df. Edge cases like df of zero or a negative chi-square still need a look in ChiSquareCdf.